On the drive page's history list, a snapshot's name can be edited in place, but nothing happens when the edit ends. Pressing Enter or moving focus away should save the new name, and Escape should throw the edit away. Without this, renaming snapshots does not work.

DrivePageView's code-behind currently has one handler. It marks a pointer press as handled so the row's own click handling does not react. Nothing listens to the snapshot name TextBox, so typed text is never committed or reverted. The row view model, HistorySnapshotRowViewModel, probably already offers CommitRename and CancelRename. What is missing is the wiring for the keys and for focus leaving the box.

I will add a KeyDown handler and a LostFocus handler, and the XAML has to point at them. Each handler matches e.Source against a TextBox whose DataContext is a HistorySnapshotRowViewModel and returns if it does not match, so events from other controls do nothing. Enter commits and Escape cancels. One case to check is Enter followed by the box losing focus, which would commit twice, so CommitRename should be idempotent. I also need to check whether CancelRename followed by LostFocus commits the old text or is a no-op. Tests should pin down that Enter commits, Escape restores the name, and blur commits.